When the server pushes the remaining fairyland copy time, the countdown in the Fairyland UI shows a stale value. A listener reading the copy time during the refresh event still gets the previous number. The countdown should display the newly received time, and it should work even when the time arrives after the player has already entered the map.

The handler for the left-time message logs the proto and then fires UIEventEnum.CopyMap_Refresh. Only after that does it write m_ProtoObj.time into copyData.m_fairyTime. Any listener reacting to the event therefore reads the old value. The event is also the general map refresh rather than something specific to the time. The fix is to assign m_fairyTime first and then raise UIEventEnum.CopyMap_RefreshTime, so the countdown (UIFairyland) sees the new value. I'm choosing the time-specific event over keeping CopyMap_Refresh. I still need to check that UIFairyland actually listens for CopyMap_RefreshTime and that nothing else depended on this message triggering CopyMap_Refresh.

The test should drop the old setup where the time is pushed before entering. The new order is to enter the map and wait for the countdown to read the Lang(30053) text with 0. Then push gs2c_copy_left_time with time 600 and wait for the text with 10. The countdown probably updates on a per-minute tick, so that wait needs a generous timeout of about 65.